The "more cars" form can show a group's vehicles across several pages and rotate through them on a timer. Today no test checks that the rotation moves between pages and wraps back to the first, or that it can be turned on and off. Without such a test, a regression in the auto-cycling display could go unnoticed.

The existing test already opens the session, selects a group on formTool.frm_moreCar and checks that there are two pages, the page label reads "1 / 2", and the first combo shows ABC-1004. It also checks paging through btn_P_next_Click. It never exercises timer_rotate_Tick or upRotate, though. I'll extend this test rather than write a new one, because its setup already gives a two-page state, and rename it to say that pages rotate.

Firing the tick twice should move Page from 1 to 2 and then wrap back to 1. Next I need to cover the switch. With ScratchPad.revolve set true, calling upRotate should leave the timer_rotate timer enabled with Interval equal to ScratchPad.revolveTime * 1000. I reset revolve to false right away so the global state doesn't leak into the next step or other tests. A second upRotate with revolve false should then disable the timer. The test leaves Page at 1 before the existing next-button checks, so those keep working.